A song can fail to end when a frame is slow. The end-of-song check only fires if some frame lands exactly on the final sixteenth-note step. A frame that skips past that step means the end is never flagged and the combo bonus is never computed. The song should end reliably, exactly once, no matter the frame timing.

The current code converts TotalRealTime into elapsed sixteenth-note steps, stores the result in GameState.beatmeter, and then compares it to endtime with equality. The steps are counted in whole integers. If a long frame carries beatmeter from below endtime to above it, the equality never holds. EndFlag then stays unset and combobonus is never computed from maxcombo. Changing the test to greater-or-equal alone is not enough, because it would be true on every frame after the end and would keep setting the flag and recomputing the bonus.

So I also compute the step count from TotalRealTimeBack, which is probably the previous frame's time, using the same formula. The end fires only when the current step has reached endtime and the previous frame's step was still below it. That edge detection catches a skipped step and still fires once. A test should cover a frame that lands exactly on endtime, a frame that jumps past it, and the frames after that, where the end must not fire again.